The simulated devices in the test suite carry ad-hoc names such as LIH-E1, LIH-I1, CMOS-I2, OPTO-I3, SCU-F1 and STG-D1. The letter seems to stand for the test file or group. The numbering has gaps (there is no LIH-E5), and one comment still says "E5:" where that label means nothing. Every test device should instead get a serial-style name: the family prefix plus a four-digit number, unique across the whole suite. This keeps names consistent and stops tests in different files from colliding on shared per-device state. What each test checks must stay the same.

Right now each test in this file builds a device section with Lih("LIH-E1"), Lih("LIH-E2") and so on, opens a tab for that name, and then uses the same string again and again. It goes to TestApp.ReadRegister, TestApp.WriteRegister, TestApp.OnDevice and TestApp.Kept. The names follow a letter code: E for this file's tests, I in the device-test file, F for the SCU headstage tests, D for STG. The numbers count tests inside each group. The LIH series here runs E1, E2, E3, E4, E6, skipping E5. The EPC10 EEPROM test still has a comment starting "E5:" about its digital I/O, so the gap and the label no longer match anything.

The problem is mostly consistency and isolation. Per-device state is probably looked up by name, through DeviceState.For and the Kept helper. That means two tests anywhere in the suite using the same name could see each other's permanent settings or stimulus data. Letter prefixes spread over several files make it hard to tell at a glance which names are taken. A serial-like scheme is easier to allocate and to check: family prefix, dash, four digits. With it, the LIH devices in this file become 0011 to 0015 and the LIH device in the device-test file becomes 0016. The numbers come from one pool per prefix, not one per file. CMOS and OPTO each start at 0001, and SCU and STG pick up at 0011.

I considered keeping the letter codes and just filling the E5 gap. That would leave the odd, file-tied naming in place and still not look like the serial numbers the device tab code probably expects to show. I also considered adding a shared constant per test so each name appears once. That would be a larger refactor than needed. The helpers take plain strings, and the literal spelled out in each call keeps every test readable on its own. So I'll do a straight rename, test by test.

The main risk is a missed occurrence. If one ReadRegister or Kept call kept the old name while Start used the new one, the test would query a device that was never set up. It would likely fail, or worse, pass against a null or zero. So in each test I need to change every mention: the Lih argument, the Open argument, and each register, OnDevice and Kept call. In the UART test that includes the "preconfig:1040:8A04" checks, and in the offsets test the "lih3:...permanent" keys. The extra setup text passed to Lih, such as register presets and EEPROM contents, stays exactly as it is. The "E5:" comment loses its stale label but keeps its description of outputs at 0x8A00 and inputs at 0x8A10 bits 0-3 and 0x8A14 bit 0.

The same rename has to happen in the other test files: the device-test file (LIH, CMOS, OPTO), the SCU headstage tests and the STG5 tests. I should also search the whole suite for any name I'm about to hand out, so the new numbers don't clash with existing devices.

No assertion changes meaning. The tests should still pin down the same behaviour. ADC/DAC offsets are read, set, made permanent and cleared. The audio DAC is set through registers and through the library call, with "Error" shown for an out-of-range frequency. Digital outputs are written to 0x9888. EPC10 EEPROM pages are read from either bus. UART TX output is set at 0x8A04 and stored or erased permanently. If all of these still pass under the new names, the rename is complete and the devices are isolated.